In the installer's registry-writing loop, the flag passed to SetKeyValue is called isMemb. That name says nothing about what the flag means, which is whether the value is a DWORD. It should be renamed to match its meaning, with no change in behaviour, so readers don't misread the call.

Right now the loop goes over installer.InstallSource.RegistrySource and builds strKey with the "SOFTWARE\\\\" prefix plus RegistryRoot and TargetKey. It sets a local bool to true only when registry.RVType equals RVType.DWORD, then passes that bool to SetKeyValue along with Name, Data and OverWrite. The comment above already says only DWord values are flagged, but the variable is called isMemb, and it is unclear what that refers to. That gap between name and meaning is the whole problem.

I'll rename the variable to isDWORD in its declaration, its assignment and the SetKeyValue argument. The condition, the key path and the UpdateArrived progress count stay the same. I could fold the flag into an inline comparison, but keeping the named local fits the existing comment and keeps the call easy to read. This is a rename in the same spirit as fixing the columList spelling elsewhere. No test is needed beyond confirming the project builds and DWORD values are still flagged the same way.